In the data-transfer view model, the parameter names of the property and variant-property checks do not follow the project's naming convention. Both methods call their item-list parameter `tmpItems`, a prefix meant for locals, so it reads like a local variable. Rename the parameter to the convention for parameters so the signatures read correctly, with no change in behaviour.

`CheckProperties` and `CheckVaraiantenEingenschaften` both take a `ref string rMessage` and an `IList<NcDoOITM>` that is named `tmpItems`. Elsewhere the project uses `p` for parameters, `r` for ref outputs, `v` for loop or scoped locals and `tmp` for temporaries. So `tmpItems` misleads anyone who reads the body and thinks it is a local. The fix is a plain rename to `pItems`. This fits the cleanup going on in sibling files, where names like `pStdVM`, used for locals, and `tmpNcDoNCITEMPRICE` are being corrected.

Because this is a rename of a parameter, callers are unaffected unless they pass it as a named argument. That is worth a quick search. Neither method body uses the parameter, so only the two signatures need the new name. I leave the misspelled method name `CheckVaraiantenEingenschaften` alone for now, since renaming it would touch its callers. No new test is needed. The existing checks should behave the same, and a successful compile is the main thing to confirm.